The MySQL/MariaDB error-log reader in the database layer still calls older helpers: a static DBUtils routine for the log path, a separate line-date helper, Basic's exception formatter and MyLogger. The other database and service code is moving onto the class's own methods and the PelvoNo.Logging facility. This reader should work the same way, so that it follows one consistent pattern and no longer needs those older utilities.

The reader resolves the log file path by handing `this` to `PelvoNo.Database.DBUtils.GetDBErrorLogPath`, together with the MySQL 5.6+ and MariaDB 10.2+ flags. It parses each line's timestamp through `GetLineDate`. When an exception occurs it formats the details with `Basic.GetExceptionDetails` and writes them out through `MyLogger.Default.LogSqlErrorDetails`. Elsewhere in the class the log-path lookup now runs inline, using `GetSelectFieldFromDB`, `ExecuteScalar` and `MomentumTools.GetServiceProperty`. Error reporting in sibling code has moved to `Log.Error(LogLevel.Error, ...)` with `StringHelpers.GetExceptionDetailsString`. So I want the reader to call the instance method `GetDbLogFilename` and `ParseDateTimeFromMySqlLogEntry`, and to pass both version flags just as before. Keeping the flags matters because the log location and line format differ between MySQL 5.5, 5.6+ and MariaDB 10.2+. I could keep wrappers in DBUtils, but that would leave the very dependency we are trying to get rid of.

The control flow stays the same. An empty filename still leaves `strMySqlLogFile` unchanged. A line whose date is `DateTime.MinValue` still takes the date of the line handled just before it. The catch block still sets `bSuccess` to false. Adding `using PelvoNo.Logging` brings `Log` and `LogLevel` into scope, and I pass the message as both the description and the snippet. Tests should check that the date parses correctly for each flag combination, that an undated line keeps inheriting the previous line's date, and that an exception still returns false and logs the "ReadMysqlErrorLog - " message.